The deposit/purchase/payment journal loader code no longer builds against our shared common modules. It refers to `CommonDefinitions`, `AppGlobals`, `AppDefs` and `DateConverter`, but the shared code uses different names for the company code, the main connection, the red/black transfer setting, the `Com01Err` result codes and the date converter. The other files of the same partial module have the same problem, and so does the journal export module. Please make these files compile against the real shared names. The SQL they send and the error messages they return must stay exactly the same.

This part of `DepositJournalLoader` builds three INSERT ... SELECT statements: two for the purchase journal work table and one for the payment work table. Each one filters on the company code `gstrKaiCd`. One branch uses `gunyAKAKUROTENKI_KBN` compared against `genmAkakuroTenkiKbn.Ari`, and another formats a closing date through `Com06_DDto99`. The statement runs through `gcnnMain.RunSql`. The result is then mapped to messages: `PrKeyErr` and `LockErr` each get a specific message, and any other non-zero value gets a generic one. All of these shared members are reached through qualifiers that, as far as I can tell, do not exist in the project. They are `CommonDefinitions.Com01Err`, `AppGlobals.*`, `AppDefs.*` and `DateConverter.Com06_DDto99`.

The names the rest of the code base uses are `Com01Def` for the result enum, `FK01` for the globals such as `gstrKaiCd`, `gcnnMain` and `gunyAKAKUROTENKI_KBN`, `FKDef` for the business enums, and `Com06` for the date helper. So the cause is plain name drift. The members themselves look the same; only the module that owns them is named differently. I still want to confirm that `Com06.Com06_DDto99` exists with the same signature and that `FKDef.genmAkakuroTenkiKbn.Ari` is the same member.

One shortcut would be to leave the bodies alone and add aliases, either with `Imports CommonDefinitions = Com01Def` and similar lines or with thin forwarding modules. I'd rather not. The journal export module has its own variants (`FkMain`, `FkDefs`, `DatabaseDefinitions`, `ProcessingForm`), so aliases would have to cover a growing set of invented names. The code would keep pointing at modules nobody maintains. Renaming the qualifiers to the real names keeps every file consistent with the shared code, and a future reader can jump straight to the definitions.

Behaviour has to stay byte-for-byte identical. The SQL text is built the same way: the enum values are still concatenated as numbers, the `Replace(..., "'", "''")` quoting of the company code stays, and the parenthesised OR in the red/black branch is untouched. Only the qualifier in front of each member changes. The same goes for the error mapping, which must still compare against `PrKeyErr` and `LockErr` and still produce the same Japanese messages with the "(奉行仕訳ワーク(仕入))" and "(奉行仕訳ワーク(支払))" suffixes.

A pure prefix swap is not enough everywhere. In the sibling file's `Update_DR31_SIR_HD_LOG_All`, the success case is written as `Com01Err.Normal`, and it probably has to become `Com01Err.Ok` to match the real enum. That is a member rename, not just a module rename, so I'll check it against the enum definition. Elsewhere in the module the success cases already use `Ok` and `Inv`. The progress form parameter type also changes across the partial files, from `ProgressForm` or `ProcessingForm` to `FRM_COM09_001`. The calls on it, such as `ShowProgress`, need to resolve on that type. Every partial file of `DepositJournalLoader` and `JournalExportModule` has to move together, or the build stays broken.

For verification, the first check is that the project compiles with no unresolved names. Beyond that, a test should capture the SQL these functions produce for a fixed set of inputs and assert it matches the current text. The inputs should include `g_nOutKbn` set to `Sumi`, the red/black `Ari` setting, and a non-empty `VoucherDateFrom`. A test should also stub `RunSql` to return `PrKeyErr`, `LockErr` and some other non-zero value, and check that each returns the expected message.